The purchase-with-discounts page no longer builds cleanly. Its code-behind declares, by hand, the named elements and the file-path attribute that the XAML build already generates for the same partial class, so the members clash. The page also needs its "AttentionPayTemplate" resource to exist when it is shown. The page should compile against the generated members alone, construct without errors, keep its existing field behaviour, and have that template available.

Right now the partial class PurchaseWithDiscountsBasePage carries a XamlFilePath attribute and a set of private fields marked as GeneratedCode by XamlG. These are ParentPage, KeyboardCompensationRow, ScrollView, MainContentGrid, CardField, YearField, CvvField and SaveSecurityLabel. The XAML build task emits the same members into the generated half of the class, so each field and the attribute end up defined twice. I want to delete the hand-written copies and rely on the generated ones, not switch off XAML generation for this page. Switching it off would leave the x:Name wiring maintained by hand and would drift out of step with the markup. The constructor still uses YearField and ScrollView, so every x:Name in the XAML has to match these names exactly, or the references stop resolving. GarageCarItem has the same duplicated attribute and field, so it gets the same cleanup.

I am also putting the template into Resources["AttentionPayTemplate"] inside the constructor, right after InitializeComponent. The catch is ordering. Because the resource is set after the markup loads, the XAML probably has to look it up as a DynamicResource, or only use it later from code. A StaticResource lookup would fail while the page is being built, and I still need to check which one the markup uses. A test should confirm that the project builds, that the page constructs, that the named fields are not null, and that the resource is present afterwards.